The tweet-detail response model doesn't build on its own. JsonTweetDetails names DataTD, InstructionTD, ResultTweetTD and ResultUserTD, but only its doc comment says they live "elsewhere", and nothing defines them. I want these types declared so a tweet-detail reply deserializes through data.threaded_conversation_with_injections_v2.instructions.

Right now JsonTweetDetails exposes data as DataTD. ThreadedConversationWithInjectionsV2TD and UserResultsTD refer to an instruction type, ResultTweetTD and ResultUserTD. None of these are declared, so the project can't compile and the tweet-detail path can't be deserialized. The doc comment even says "declared elsewhere". DataTD only needs to carry threaded_conversation_with_injections_v2, matching the JSON key.

For the others, I could write out full field lists, but a tweet-detail instruction has the same shape as a replies instruction: single posts, conversation modules and cursors. So I'll have InstructionTD, ResultTweetTD and ResultUserTD derive from RepliesInstruction, Result2 and Result with empty bodies. That keeps the detail path in step with the replies path and avoids a second copy that could drift. I should check that those base classes really cover what the detail JSON carries, including the tombstone or visibility-wrapped results that the timeline path handles through GetResult. I'll also update the doc comment to describe the JSON path. A test should deserialize a tweet-detail sample and reach a post's rest_id, author username and full text through instructions.